When submitting Flour Packing downtime, server refusals are mostly ignored. If a downtime record or one of its log rows is rejected, the form carries on, deletes the saved drafts for the shift and branch, and still says "Submitted Successfully!". The user loses the drafts and believes the data is saved when it may be partly missing. An unexpected status from the open-record lookup also ends silently, with no message. Any refused request during submission should be reported as an error, and the drafts should be kept unless every post has gone through.

Right now the submit handler first asks downtime/filter2 whether an open record exists for the shift, branch and "Flour Packing" location. A success status means one exists, and nothing is posted. A 404 leads into posting. Any other status falls through with no branch at all, so nothing happens and the user gets no message. In the posting branch, each line posts a record to downtime/flourpacking. If that post fails, the IsSuccessStatusCode check quietly skips the line's log rows. Each downtime/logs post is awaited but its response is never looked at. After the loop, the drafts delete runs no matter what, the form is cleared and reloaded, and the success box appears.

The root problem is that HttpClient only throws on transport errors, not on error status codes, so the existing catch never sees a refused request. The handler already has a catch that reports exceptions. The simplest consistent fix is to call EnsureSuccessStatusCode on the record post, on every log post and on the drafts delete. A refusal then throws, skips everything after it, including the drafts delete and the success message, and ends in that catch. For the lookup, I'm adding an else branch that calls EnsureSuccessStatusCode on the non-404 response, so an unexpected status also surfaces as an error. I considered checking each status by hand and writing custom messages. That would duplicate the catch's job, and the sibling draft-saving and revise forms are getting the same EnsureSuccessStatusCode treatment, so the forms stay uniform.

The existing IsSuccessStatusCode check after the record post becomes always true. It is harmless, so I'll leave it. The obj.Count > 0 gate on log rows stays as it is. The comments around the lookup, the record post, the log posts and the drafts delete need rewriting, because they currently describe the ignore-and-continue behaviour.

There is an edge case I need to keep in mind. With several lines, an earlier line's record and logs may already be stored when a later post throws. The drafts survive, but on a retry the filter2 lookup will probably return success because an open record now exists, so nothing is posted again. That partial state still deserves a look. This change only stops the data loss and the false success report. It does not add any rollback.

Tests should use a stub HTTP handler. If filter2 returns 404 and every post succeeds, the drafts delete and the success message should both happen. If a downtime/logs post returns 500, no drafts delete should be sent and no success message shown. If the record post returns 500, no log rows for that line should go out and the drafts should remain. If filter2 returns 500, nothing should be posted and an error should be reported. If the drafts delete itself fails, the success message should not appear.